Two menu bugs need fixing. In the garage player panel, if the panel is closed while a stat raise is still waiting to be committed, later raises after reopening never show up on the committed bars. Separately, when a scene starts after the one-time no-ads flag has been cleared and there is no ads manager in the scene, the fade-in fails and the black screen stays up. Both leave the player stuck with a broken UI. They should recover normally, and the menu tests should cover both cases.

GaragePlayerPanel commits pending stat bars in the SetStatBars coroutine, which clears settingStats only when it finishes. Closing the panel disables the object, and that stops the coroutine, so settingStats stays true. IncreaseStat probably uses that flag to decide whether to start the coroutine, so after reopening it never starts again and the pending fill never reaches playerStatBar. I could restart the coroutine when the panel is enabled. Clearing settingStats in the close path, next to playerParent.SetActive(false), is simpler: the next raise then starts a fresh wait. When SetStatBars completes it should also hide playerUpgradeButton. In FadeManager, once NoAdsOnce is false, the code calls AdsMaster.instance.ShowAdvertisement() without checking for null. In a scene with no ads manager that throws and the black screen never fades. Adding a fake AdsMaster to the test would only hide this, so the real fix is to show the ad only when an instance exists.

In the garage test, I raise stat 1, deactivate and reactivate the panel, raise stat 1 again, wait past the commit delay and check that bar 1 reads 0.2. That probably means the interrupted raise stays pending across the reopen. The extra raises need more points, so the test starts with 3 points instead of 2, and the remaining count after the first raise becomes 2. In the scene-manager test, a second fade after the first one has cleared NoAdsOnce must end with BlackScreen inactive.